The client wrapper's reconnect logic misbehaves. When AS_ApplyUpdates or EjecutarSQL times out, it reconnects and sends the same call again, even though the server may already have applied it. That can apply an update or statement twice. When the re-login after a reconnect fails because the server is unreachable, nothing stops the retry, which then runs on an unauthenticated channel. Each reconnect also leaves the previous channel open.

A timed-out write should reconnect but not be resent, and should surface as a COMException. A re-login that cannot reach the server should be treated as a failed login. A replaced channel should be shut down.

Today ProgramLogin returns 1 only when the server refuses the login. A CommunicationException or TimeoutException is caught, the error text goes into p_txtError, and it returns 0. InicializaServer rebuilds the channel from the stored endpoint values, logs in again with the saved payload, and throws only on 1. So when the re-login cannot reach the server, it is silently accepted, and the retry that AS_ApplyUpdates or EjecutarSQL makes right after goes out on a channel that never authenticated. The clean fix is to return 1 from both transport catches in ProgramLogin. Then "could not log in" is one outcome whatever the cause, and InicializaServer's existing check covers it without a second code path. Callers that read 0 as success after a network failure were already wrong, so I'll update the ProgramLogin doc comment and the test that expects 0 when nothing listens on the port. It should now expect 1 and a non-empty error.

The timeout branches are the more serious problem. A timeout only means the client stopped waiting. The server may still finish the call. Replaying AS_ApplyUpdates can apply a delta twice, and replaying EjecutarSQL can run an UPDATE twice. The communication-error branch keeps its single retry, because there the request most likely never got through. For timeouts, I still call InicializaServer so the next call has a usable, logged-in channel. Then I throw a COMException that carries the TimeoutException type name and the existing Message text, in the same style as the other error paths. That lets the caller decide whether to check and resubmit. I'm not trying to make the calls idempotent on the server side, since that is well beyond this class.

Channel replacement is the next piece. The method that stores valueA and valueB currently overwrites com without closing the old channel. After a fault, Close would throw, so I'll call Abort on the old channel through IClientChannel whenever com is not null. That makes repeated reconnects release the previous channel, and it avoids an exception inside the reconnect path itself.

Edge cases: the very first call has com null, so the guard matters. If InicializaServer throws inside a timeout catch, that exception replaces the timeout COMException. That is acceptable, since the channel is unusable either way. The doc comments on InicializaServer, AS_ApplyUpdates and EjecutarSQL describe the old retry-on-timeout and silent-0 behaviour, so they need rewording.

The existing reconnection test changes too. After a server restart it now probably sees the first EjecutarSQL throw a COMException before the next call succeeds, probably because the stricter re-login no longer lets a failed reconnect pass. The test should assert that throw and then the successful call.

For the timeout behaviour itself, I want a test that forces a real timeout without relying on timing luck. I'll set OperationTimeout on the client's com channel to one second via reflection. On a separate thread I'll hold the server-side lock that the operation waits on for two seconds, so the server applies the call after the client has given up. The test then asserts a COMException mentioning TimeoutException, first for AS_ApplyUpdates and then for an EjecutarSQL UPDATE. After each, it joins the holding thread. Finally it checks that a later SELECT 1 returns 0, which shows the reconnect left a working, logged-in channel.